Passing an enum value to FieldNameAttribute.getName, LocalizationAttribute.getAttribute or TableLinkAttribute.GetAttribute never finds the FieldName, Localization or TableLink attributes placed on that enum member. All three read only the attributes on the value's runtime type. A member marked [FieldName("상급")] therefore gets the enum's type name, and its localization code and table link come back null. Enum members should be able to carry their own display name, localization code and table link, so values like grades can be shown and linked without extra lookup tables. Non-enum values should behave as they do now.

Today getName(Object) calls field.GetType().GetCustomAttributes for FieldNameAttribute, returns the first match, and otherwise falls back to field.GetType().Name. It returns "" for null. LocalizationAttribute.getAttribute and TableLinkAttribute.GetAttribute work the same way on owner.GetType() and return the first match or null. For an enum value the runtime type is the enum type, but the attributes sit on the static field for that member. That is why they are never seen.

I want one helper that picks the member whose attributes describe a value. For an Enum it is value.GetType().GetField(value.ToString()). For anything else it is the type itself. I'll make it an internal static memberOf on FieldNameAttribute and have all three lookups call it, so the rule can't drift between them. ToString on an undefined enum number, or on a combination of flags, gives text that names no field, so GetField returns null. The ?? fallback to the type keeps the old behaviour in those cases. The name fallback stays field.GetType().Name, so a member with no attribute, like Grade.Low, still gives "Grade". The comments that describe type-only lookup have to be reworded. The other copy of these classes carries the same three lookups and needs the identical edit.

Tests should show several things. An enum member with all three attributes returns its name "상급", the localization code and the linked type. An unmarked member falls back to the type name, and its Localization lookup gives null. A plain class instance still gets its type name. I'll keep the enum private inside the test class so GetField's default public binding is exercised. Enum fields are always public, so that works.